When a program-step page for CH2 is read back from a rack, a temperature setpoint that the controller stores as a negative number arrives as a word above 32767. The temperature-type arrays for types 0 through 4 then fail with an overflow, and the page is left only partly filled. Type 5 on the same page already reads such values back as negatives. Negative setpoints, such as cooling steps, should read back correctly as negative temperatures for every type, so that reading a page never fails halfway because of one value.

In this reader, CH2's program-step pages fill TemperatureType0 through TemperatureType4 with Convert.ToInt16 applied to the byte-swapped word from CommFun.ReverseBytes(reader.ReadUInt16()). The existing comment on the Page5_CH2 loop says that Convert.ToInt16 throws on a word above 32767, while the Type5 values further down use a (short) cast that wraps such a word to a negative number. So one page treats the same kind of data in two ways. The temperatures are signed 16-bit quantities sent as raw words. Any setpoint below zero has its top bit set, and Convert rejects it instead of taking it as two's complement. When that happens the exception leaves the arrays filled up to that point and skips everything after it.

The fix I'm going with is to make the temperature reads use the same (short) cast that Type5 already uses. That way TemperatureType0/1 on Page3_CH2, TemperatureType2/3 on Page4_CH2 and TemperatureType4 on Page5_CH2 all reinterpret the bit pattern. One option would be a try/catch around Convert, with the value clamped to a limit. That would still give the wrong number for a real negative setpoint, and the controller's format is clearly two's complement. I'm leaving the execute-mode reads alone. Those look like small mode codes, so a word above 32767 there is probably not valid data, and the current behaviour stays as it is. I'm also updating the comment on the Page5_CH2 loop so it describes the cast wrapping rather than Convert throwing.

The same pattern shows up in the other communication readers for CH1/CH2 and for the TK structure. They need the same treatment so that every reader interprets the values the same way, and that work is going on together with this. It's worth a look afterwards for any Convert.ToInt16 left on a temperature array.

A test should feed a page whose temperature words, after the byte reversal, include 0x0000, 0x7FFF, 0x8000 and 0xFFFF. It should check that these read as 0, 32767, -32768 and -1 for each type from 0 to 4, and that Type5 gives the same results. The test should also confirm that the arrays after a negative word, and the execute-mode arrays that follow, are still filled in full. The point is to show that the reader no longer stops partway through a page.